When the rates server answers without a Content-Length header, the update throws instead of failing cleanly. A connection dropped while saving is not handled either, and the update reports success even when rates.txt was never replaced. It should end in the normal update error messages and leave the existing rates file untouched.

Right now the download method calls int.Parse on GetResponseHeader("Content-length"). A response without that header probably gives an empty string, so the parse throws before anything is saved. Save is also unguarded, so a connection that breaks mid-read escapes as an exception. At the end the method returns true no matter what happened, even when the size check or the copy over rates.txt failed. The caller probably treats that as a finished update.

I'll read HttpWResp.ContentLength into a long instead. It is -1 when the header is missing, and no file's length matches that, so the existing size comparison rejects the download naturally without a special case. I'll wrap Save in a try/catch that shows the message as a "Connection Error", closes the response and the reader, and returns false. A replaced flag is set only after rates.new has been copied over and deleted, and the method returns that flag rather than true. A test should serve a body with no length header and check two things: the error texts appear, and rates.txt stays unchanged.